Generic screens can only move to another state when a button's object name matches a state key, and they pass nothing along. We want a button to name its target state and also pass whole-number arguments, so buttons aren't forced to be named after states and one screen can open another with parameters.

Today OnDoAction in UIScreenObject ignores eventValue. It checks whether uiEvent.gameObject.name is a known state through UIManager.GetState, and if it is, it calls GoNextState with that name and no arguments. The button component is gaining an eventValue that it sends in place of its name when the value is set, falling back to the name when it isn't. So I read the key from eventValue: I split it on spaces, take the first word as the state key, and parse the remaining words as ints, boxed as objects, to pass to GoNextState. Because the name is the fallback, buttons that only carry a state-key name keep working.

There are edge cases. int.Parse throws on any trailing word that isn't a number. A double space produces an empty word, which also throws. I should probably check that eventValue can't be null on other senders. A test should confirm that "Key 3 4" goes to Key with 3 and 4, and that a name-only button still navigates.